When a diagram holds only person nodes, with no standalone phone or bank-card nodes, person relation analysis draws no call links and no money links between those persons. It should link persons through the phone numbers and bank accounts they own.

Today the phone and bank relation steps build their search filters only from standalone nodes on the canvas, via GetDiagramAllPhones and GetDiagramAllBankCards. Each step returns early when that dictionary is empty. So a canvas made only of persons never queries the database, even though personPhones and personBanks already know which numbers and cards each person holds. I will add a helper that gathers the element values belonging to the PersonInfoModel items on the diagram. Each filter becomes the union of the node keys and those person-owned values, and the early return then tests the combined filter instead of the node dictionary. Union takes care of a number that appears both as a node and under a person. Null or empty EValue entries are skipped.

The test builds the persons case, runs PersonRelationAnalysis over every person in the task, and checks the exact links. It pins down the call count between 张一 and 李二, and that the money goes one way in each direction, each with its own amount, count and SourceToTarget arrow. It also checks that 李二 and 王三 are linked by a single call.